The frame-specific property converters in the UltraID3LibExtender editor have loop variables with unclear names. Each also initializes an attributes array to an empty value that is never read. This makes the GetProperties loops harder to read. The code should be tidied so the names and declarations say what they mean, and grid behaviour must not change.

In this converter, GetProperties declares attrs and initializes it to an empty Attribute array. Inside the loop over base.GetProperties(context, value, attributes), attrs is presumably assigned a fresh array on each branch before it is used, so the empty initializer is a dead store that hides the real flow. The loop variable is called currentLoopVariable, which gives no hint of what it holds, and it is copied straight into oPD. I will leave attrs declared but unassigned, so the compiler's definite-assignment check catches any path that reads it without setting it first. I still need to check that every read here follows an assignment. I will also rename the loop variable to baseProperty.

I am keeping the oPD copy rather than renaming oPD itself, to keep this change small. The sibling converters (Genre, EncapsulatedObject, Duration, Composers) get the same cleanup. The composers GetFrameString also drops its redundant frameValue variable. There is nothing new to test. Existing checks should still confirm that MCDIFrameFormat stays hidden and the other properties are listed in base order.